Across the game test suites, the check that idle prompting, the speaker button and Escape-to-GameHub all work is repeated in nearly every game's tests. In the grocery tests it is a separate test. Trim these repeats so the shared behaviour is checked once, keeping the suites shorter and easier to maintain.

In the grocery tests, SpeakerRepeatsTheRoundAndBackLeavesTheGame loads the game, waits GameBase.inactiveTimerDefaultTime + 2 and expects the ROUND_START_VO count to go up by one. It then taps speakerBtn and expects another one. Last, it presses Escape and waits for GameHub. The party, zoo and playground tests do the same thing in their own ways, and the restaurant, bus/train, town and kitchen tests repeat parts of it. These checks cover GameBase machinery (the inactive timer, the speaker button and the back key), not anything grocery-specific, so each copy adds run time and maintenance without finding anything new.

One option the code suggests is to keep Harness.SpeakerIdleAndBack and call it from every game. That still runs the same check everywhere, so I'd rather keep one full walk-through, inlined in the car tests, and delete the shared helper. The grocery test can be removed outright; the tests above it in the file don't depend on it. What still has to pin this down is the car test: one start line, a second after the speaker tap, a third after idling, then Escape reaching GameHub.